The agent panel in the main window is supposed to hide itself when it has no items, so that its Auto column collapses and the workspace area takes the full width. Right now it stays visible even when empty, wasting space. It should hide when empty and reappear when agents show up. The file's list of using directives also needs tidying.

The panel's DataContext is bound to "AgentPanelViewModel", which resolves against the window's view model. Its IsVisible binding is then set to "AgentPanelViewModel.HasItems". Every binding on the panel except the DataContext binding resolves against the panel's own DataContext, which is already the AgentPanelViewModel. So the path looks for an AgentPanelViewModel property on the agent panel view model, does not find it, and the binding probably fails. IsVisible then keeps its default of true, and the panel never hides. The fix is to bind IsVisible to "HasItems" relative to the panel's own context. I prefer that to rebinding against the window's DataContext with an explicit source, because the panel's visibility belongs to its own view model. The DataContext line stays as it is.

In the same pass I am removing using directives for namespaces this partial class no longer appears to reference: the Agents, Debug, ChatTabs, Editor, Git, Knowledge, Navigation, Speech and TextMate service and view-model namespaces, DiffView, and the duplicate global::Avalonia.Threading import that sits beside Avalonia.Threading. The compiler will tell me if any of them is still needed. A test should create the window with an empty agent panel view model and check that the panel is not visible. It should then add an item and check that HasItems flips the panel to visible, and remove the item again to see the panel hide.